Watching a revive ad brings back every renderer, canvas, coin pickup and light blinker that existed when the ad started, even ones the game had deliberately hidden before it. Objects that were hidden before the ad should stay hidden after it, so the scene looks the same as before.

Right now AdHelper.DisableRendering captures every Renderer, Canvas, BCoinPickup and BLightsBlinker found by FindObjectsOfType and turns them off. EnableRendering then turns back on everything in those arrays. Because the capture does not check state, a renderer that was already disabled gets switched on when the ad ends. The fix is to capture only components whose enabled flag is true, and to do that for all four arrays. That way restoring the arrays returns each object to the state it had before the ad. Tracking each object's prior state separately would give the same result with more bookkeeping. The comment should also say that objects hidden before the ad are left alone, just like objects spawned during it.

For the test, the revive flow in HazardTests should pick any renderer other than the player's MeshRenderer and disable it before clicking Revive. It should then check that the player's renderer goes off during the ad and comes back on afterwards, and that the renderer hidden beforehand is still off. That check pins down the regression.